The TeethAR sound card has no test covering its full flow, although other cards in this test class do. A regression in it would go unnoticed: the intro video, the tooth becoming visible, the brush wiping the six germs, the clip changes and the card ending. I want a test that drives the card from show to end as a player would. It should check that the video plays first with the tooth hidden, and that dragging the brush over each germ clears all six. It should also check that the tooth's tint changes and that the card then finishes.

The test class already exercises other sound cards with helpers such as Make, Engine.Run, CardKit.RunUntil and Ended, but TeethAR is not covered. From how the card is meant to behave, it shows a video on a plane first, with the tooth on a "Hide" layer. After that it plays teethClip3, hides the plane and moves the tooth to the "AR" layer. The player then drags toothbrush1_02_01, which carries TeethMove, across the six bacteria objects. Once every germ is gone the card switches to teethClip2 and recolours tooth1_02_01. Some seconds later it plays teethClip4 and ends.

To build the scene I create the objects the card probably looks up by name. That means a Plane sibling under the grandparent with a VideoPlayerBaseBehaviour, the brush with TeethMove, and a Tooth node holding a MeshRenderer child and six tappable germs spread along x. TeethMove.count is a static counter, so I reset it to 0 before running, otherwise earlier tests could leak state. The drag is a press on the brush's screen position, then a move to each germ with a short run so collisions register, then a release. Before each move I assert the germ is still active, so no germ vanishes early.

The test should pin down several things. The tooth layer must be Hide before the video and AR after it, and teethClip3 must start within 31 seconds. The plane must be inactive once that clip starts. No germ may remain active after the drag, and the clip must then be teethClip2. The renderer's blue channel must be about 0.59. Finally, the card must not end after 14.5 seconds but must end within the next second, on teethClip4. These waits are my reading of the card's intended timing and probably need checking against TeethAR itself.